The stock history lookup no longer works against the updated financial service client. The purchase invoice states it filters on have been renamed in the contract. The history entry it builds also now takes one more trailing value. I want both lookups to build again and to keep returning the same pending purchase invoice lines and stock records as before, using the current state names.

This code pages through two sources and turns each row into a history entry. The first is product stock records, which carry the source, stock date, update time and reserved count. The second is purchase invoice items with no purchase order reference. For those it asks for invoices in the Voucher, Ordered and Requisition states and uses the quantity. The contract now names purchase invoice states Incoming, Draft, Processed, Booked, BookingInProgress, PaymentInProgress, Paid and Discarded, so the old members no longer exist. The nearby head-access mapping treats Incoming and Draft as drafts and Processed as confirmed. That suggests Incoming, Processed and Draft are the not-yet-booked states the old filter meant. I should still confirm that with the service owners, because a wrong pick would quietly hide or double count stock.

The history entry's constructor now wants one more trailing argument. Neither the stock records nor the invoice items supply anything for it here, so I pass null at both call sites. I won't invent a value. The paging rule stays as it is: a page shorter than PageSize ends the loop. A test should check that the invoice request sends exactly these three states along with the product and no-order-reference filters. It should also check that both kinds of entry carry null for the new value.